The item tests cover washing and a few other flows, but not the rest of what players do with gear and books. Evolving a worn sword in the workshop, melting three green pieces, exchanging fragments and making a sword, combining and collecting books, and robbing a page from a rival all go untested. Both the client's state and the role's items on the game server need checking in each. Two faults surface along the way: robbing a page a player already holds shows the wrong message, and reloading goods data duplicates entries in the goods list.

The test class already enters a manor with a fresh role, builds screens from code-made prefabs, and drives them through helpers like Press, Cell, Many, Objects and Child, checking GameData and the server's RoleInfo afterwards. The flows I want next are the workshop's evolve tab, the melting panel, the workshop's recast and create views, and the books screen with its rob screen. None of them has a prefab built for tests yet. Each needs a builder that attaches the real component and fills the fields it reads: the grids, label arrays, fragment slots and button objects. I keep building them the same way as the existing builders rather than loading real assets, so each test stays self-contained.

Several pieces are new to this suite. I need a generic Find that waits for a component to appear, since the workshop opens through ToolManager.OpenPrefabUI and not through a returned instance. I need a Click that sends OnClick, because the workshop's product cells and fragment slots react to clicks rather than presses. I need a Book lookup for a tile by baseId, and a Fragment slot builder that makes the icon and count pair used by both the recast and create views. The evolve tab starts hidden, so the test switches it on itself. The create view is reached through showCreatePanel with RequireReceiver, so a missing receiver fails loudly.

The books test exposes a fault in BooksPartManager. When the player taps a page whose effect the player already has among CPGoods, the code decides between the "already hold" message and another by checking goods.num. That is a field on the tile's goods, which is probably not the player's held count for that baseId. The check should ask how many of that fragment the player actually holds, and ToolManager.GetGoodsCPCount gives exactly that. I prefer that to keeping num in sync on the tile, because the CP collection is the record of ownership. The test presses the first page of a four-page book with a count of "0" and expects the "Hold a page" text. It then moves to a book whose page is held and expects "already hold".

The second fault is in GameData.initGoodsData. It clears allGoods, allMiJiGoods and allMiJiGoodsPart, but not allGoodsList. Every reload in the same process therefore appends duplicates. Tests run many manors in one process, so the list grows and lookups over it can see a stale or doubled entry. Clearing it with the others is the direct fix. The comment that warns about the duplication then shrinks to the remaining note that allGoods throws on a repeated baseId.

One edge to respect is that the UI systems are singletons, and an earlier test's manor may leave them open. So every wait goes through Run with a condition instead of assuming a frame count. The melt button must stay hidden with two picks and appear only with the third. In the recast view, clicking a slot with a count of "0" must leave the destination empty. The rob flow leaves for the "zj" scene, and the test waits for that level before reading warJson.

The tests should pin the numbers the flows produce, not just that something happened. For the evolve, the stones needed read "9" and qhs ends at 41. The new sword 1102101 must be bound to the first hero and sit at location 1 on the server, with the old sword and its material gone. For the melt, 4201101 must reach a count of 2, no green gear may remain on either side, and the product box must show. For the workshop, the counts must move from 3, 1, 0 to 1, 1, 1, and making the sword must consume every 4500-sort fragment. For the books, the stolen page 4301102 must be in CPGoods and at location 3 on the server, and the role's jl must match on client and server.